LineSelection (and HatchSelection) hold the Planary tab id in a property called Name, the Planary element id in Description, and AutoCAD block ids in Ids. These generic names hide what the values mean, which invites misuse across the plugin. The properties should be named for what they actually hold.

Today LineSelection stores three things under misleading names. Callers compare an expected Planary tab id against Name, copy Description into planaryLine.PlanaryId, and pass Ids to CalculateOffset as block ids. Readers have to work backwards from the call sites to learn this, and the notification code that collects Description for erased lines is really reporting Planary ids. I am renaming the properties and the constructor parameters to PlanaryTabId, PlanaryId and BlockIds. I prefer this to adding comments on the old names, because the names are what every call site reads.

HatchSelection has the same three fields and gets the same renames, so the two selection types stay parallel. Every consumer must change with it: the deletion notifications, the CalculateOffset calls, ToPlanaryLine, and the lookup for existing lines. Any positional constructor calls elsewhere still need a look. The order of the constructor parameters stays the same, so those call sites keep compiling and keep their meaning. A test should check that the round trip from a selection to a PlanaryLine still carries over the Planary id and the block ids, and that an existing line is still found by its tab id.